The info message panel is painted with hand-written GDI code. The bordered panel under the caption creates its own pen, swaps pen and brush in and out of the offscreen DC, and deletes them by hand, all mixed in with the caption background drawing. This is hard to read and easy to get wrong: a missed restore or delete leaks GDI handles on every repaint. I want the bordered panel drawn the same way as other filled, outlined rounded rectangles, and it must look exactly as it does today.

Right now the info message painting gets the main offscreen buffer HDC and creates a ControlLight brush. It selects that brush and draws a RoundRect over the full FInfoMesssageBounds. While that brush is still selected, it creates a 1-pixel black PS_SOLID pen, selects it, and draws a second RoundRect starting 18 pixels below the top. So the lower panel gets its fill from the leftover selected brush and its outline from the new pen. It then restores the old brush and the old pen and deletes both objects. These steps are interleaved, so the lower panel's look depends on selection state left over from the first drawing call.

I'll keep the first RoundRect as it is, but restore and delete its brush right after it is drawn. The lower panel becomes one call to DrawFilledRoundRect with the rectangle built by Rectangle.FromLTRB from the same coordinates (Left, Top + 18, Right, Bottom), ControlLight as the fill and Black as the border. The fill color is now passed explicitly instead of inherited. The local borderColor goes away. I'd rather use a helper that owns its pen and brush than reorder the inline calls, because that keeps select, restore and delete together in one place.

Before relying on DrawFilledRoundRect, I need to check it. It must use cRoundRectCornerDiameter for the corners, since the call doesn't pass a diameter. Its pen must be 1 pixel wide and solid. It must restore whatever was selected in the DC and delete what it creates. A test should show that the rendered panel is pixel-identical to before, and that the process's GDI object count stays flat across repeated repaints of the info message.